The void-ticket action in the main menu no longer builds: `SaveVoidSalesTicke` in `SalesCommonBLL` now expects two more trailing arguments, and this call still passes the old set. Voiding a sale must compile and work again, with the same result as before.

Right now, voiding a sale calls `SalesCommonBLL.GetInstance().SaveVoidSalesTicke` with the sale id, POS and staff details, `InsertStock`, the handover id from `SysConfig`, a null, an empty string, the trade type, `DisorderSalesNo` and a last empty string. The business-layer method is gaining two more trailing parameters. Those probably relate to the payment or settlement changes elsewhere, such as the new consumption-machine payment path. Their exact meaning still needs a look in the BLL. This screen has no values of its own for them.

I'll append `0, 0` to the call. That keeps the handover id, trade type and sales-number mode coming from the global config at the moment of voiding, as the comment says. I'm not going to add optional defaults to the BLL signature, because other callers may need to pass real values. I'll also search for every other `SaveVoidSalesTicke` call site. A test should void a ticket from this menu and check that `OResult.IsSuccess` and the stock handling behave as they did before.